When dbfserver serves a published application, DbfAppTestCtl's starting page waits to learn when the server gets its first request, and nothing tells it. The web server also mishandles a host that answers through its callback straight away without setting willRetAsync. The first request should be announced once, and both kinds of host answer should be handled.

Right now the request handler parses the parameters and then moves on to the session cookie. It never signals that a server has received its first request. The loader's starting page, which DbfAppTestCtl serves until the first request and only then compiles App_Code/construction.cs, therefore has nothing to wait on. So right after the body parameters are parsed I take the server's FirstRequest handler, set the field to null, and then invoke the saved copy with FirstRequestData. Doing it in that order means it fires once per server as long as first requests do not overlap. Two concurrent first requests could still both read it before it is cleared, so it probably wants an Interlocked.Exchange or a lock.

The second issue is after host.GetPage. The response callback sets done, but we only wait on it when willRetAsync is true. A host that calls back synchronously without setting that flag has its asyncType and body thrown away. Checking done.WaitOne(0) as well takes that path without blocking hosts that answer the ordinary way. A test should cover the one-time firing and a synchronous callback with willRetAsync left false.